The thermostat configuration page decides whether the position and slat-angle fields for heating, cooling and off are editable. It does this by comparing the selected send mode against members of the setting enumeration. Those comparisons no longer match the enumeration's current member names, and the same mismatch runs through several other pages.

The wanted behaviour in all three groups:
- A position field is disabled only when the null setting is selected.
- The angle field is disabled for the down, up and null settings.

Without this, the page either fails to build or enables fields for modes where the value does not apply.

The page has three nearly identical blocks, one each for Heat, Cool and Off (the "Thermo" controls). Each block first checks whether the Setting value is available. If it is, the position text box is enabled unless the selected send mode equals Setting_T.Unknown. It then checks whether the Rotation value is available. If so, the slat-angle text box is enabled unless the mode is SettingUpdateFanSpeedOnly, SettingRotateOutputOnly or Unknown. When doDataBind is set, each box is filled from the business object. Otherwise a separate branch runs when the field is not enabled.

The logic is sound, but the member names it uses are out of date. Setting_T now appears to expose SET_NUL, SET_DOWN and SET_UP rather than Unknown and the two "only" members. This is probably part of a wider move to the device-type naming. Other pages show the same pattern:
- Occ_Lamp_Mode_T now uses OCL_ONOFF.
- Hvac_Out_Type_T now uses HOT_CONT, HOT_FAN_CONT and HOT_6W.
- Temp_Mode_T now uses TM_NUL and TM_SEPARATE.
- BusinessEnums.FanType goes the other way, to Stage1, Stage2 and Stage3.

I intend to map Unknown to SET_NUL, SettingUpdateFanSpeedOnly to SET_DOWN, and SettingRotateOutputOnly to SET_UP. I need to confirm this against the enum definition, not just by position. The comment "The angle does not apply in these modes" must still be true for down and up. If it is not, the rule itself needs rethinking, not just a rename.

I am keeping the shape of each condition and only swapping the members. The six checks repeat two rules three times, so a shared helper such as "angle applies for this mode" is tempting. However, that would change code structure in the same step as a naming migration. It would also make it harder to check that each group keeps its own behaviour. I also considered comparing string forms, as the occupancy page does with BaseLNSEnums.ToString. That fits there because it reads SelectedValue directly. Here the selected values appear to be already-typed enum values, so comparing members directly is clearer.

One trap is that Equals accepts an object. If ddlStellwerteHeizenSendeSelectedValue or its siblings hold something other than a Setting_T, every comparison quietly returns false. Every field would then stay enabled without any compiler warning, so I should check the declared types of these variables. The dropdown item values also need a look. They feed the selection and presumably still have to convert to the renamed members, or the null entry will never match SET_NUL.

Beyond this page, the other screens referencing these enumerations need the same treatment in the same change, or the project will not compile consistently. That covers the occupancy output page, the HVAC output type sections for Y3 and Y4, and the temperature mode and fan stage handling. Some of those mappings are less obvious than mine. For example, MODE_COMFORT becoming TM_SEPARATE, and Occ_Lamp_Mode_T.Value becoming OCL_ONOFF, each deserve a separate check against the enum meaning.

Tests should cover each of the three groups:
- Selecting SET_NUL disables both the position and the angle box.
- Selecting SET_DOWN or SET_UP disables only the angle box and leaves position editable.
- Any other mode leaves both enabled, provided the values are available.
- With doDataBind set, the text boxes show the business object's setting and rotation values whatever mode is selected.